A LayoutItem placed directly under a detail view's Layout loads as a different node type from a LayoutItem inside a LayoutGroup. Code that expects a ModelLayoutItem, with its TextAlignMode and ViewItems, breaks on top-level items. Every LayoutItem element should load as ModelLayoutItem wherever it appears in the layout, so layouts behave the same regardless of nesting.

The layout's child registrations tie each element name to a node class, always with IModelViewLayout as the third argument. Here "LayoutItem" is registered to ModelLayoutViewItem. That class only exposes a ViewItem string, while a LayoutItem nested in a LayoutGroup resolves to ModelLayoutItem, which the existing test reads TextAlignMode and ViewItems from. So the same element name produces two unrelated types depending on its parent. I will point the registration at ModelLayoutItem. I will not teach callers to handle both types. ModelLayoutViewItem would then have no other use, so I will delete it rather than keep a near-duplicate that could be registered again by mistake. Before deleting it, I still need to check that nothing else references it.

For the test, the detail view in the model XML gets a second child of Layout: a top-level LayoutItem "Pin" next to the "Main" group. The test then asserts that FindItem("Pin") on the layout is a ModelLayoutItem. Because the layout now has two children, the Only(detailView.Layout) helper no longer fits. I will cast the layout to IModelListNode and look up "Main" by id with FindItem, then take "Number" from it. The existing checks on TextAlignMode and on ViewItems against detailView.Items stay as they are, so the nested path is still covered.